When a scenario fails to open, the error dialog shows the caption and the message swapped: the title reads "Please try again." and the body reads "Unable to Open Scenario". Also, when a scenario is upgraded into a new working copy, the added rows and merged template rows are not persisted. Both should be fixed so users see a sensible error and upgrades keep their data.

In the catch block that fills the default failure result, DisplayCaption is set to "Please try again." and DisplayMessage to "Unable to Open Scenario". That is backwards. The short failure statement belongs in the caption and the instruction in the message, so I just swap the two strings. The caller probably shows these fields as-is, but I'll check how it uses them.

In the upgrade path, after the merge loop that copies fields such as UpdatedDate onto the existing Henry's law constant rows, nothing saves the changes before the fixed household values are written. The added rows and merged template rows sit in two contexts, so I call SaveChanges on resScenarioService and on exportService, each saving the rows it holds. I don't want one combined save, because each context only tracks its own rows. I do this before the fixed-value writes so their ordering stays intact. A test should upgrade a scenario, reopen the new working copy, and check that the merged rows are there. It should also force an open failure and check the caption and message text.